The chart plugins no longer line up with the host's plugin-type and event names. CandleTitlePlugin still reports itself as a generic overlay and listens for a zoom event. It should identify as the candle title and refresh its title text when the viewport changes, so the title stays correct.

CandleTitlePlugin reports ChartPluginType.OverlayUI. In ReceiveHostEvent it calls UpdateTitleText on SecurityChanged, PeriodChanged or ZoomChanged. The host's enums are being brought into one set of names, and the other plugins are moving to the same vocabulary: the countdown goes to CountDown, drawing to DrawLine, indicators to MainIndicator and ViceIndicator, and the zoom/scale/viewport variants become ViewPortChanged. So this plugin should report ChartPluginType.CandleTitle and react to ViewPortChanged in place of ZoomChanged. SecurityChanged and PeriodChanged stay as they are.

The fix is a rename, not a translation layer. Mapping old names to new ones would keep two vocabularies alive, and the other plugins are already moving to the new names. I still need to check whether this plugin declares NeededEvents. If it filters on that list, ViewPortChanged must be in it, or the handler never fires. A test should send ViewPortChanged and check that the title is recomputed, and confirm that PluginType comes back as CandleTitle.